The timers screen, main menu and service reset screen each turn the controller's date text (such as "3/7-24") into a display date, but they do it through a different date type than the rest of the program. The dump-time timer is also looked up by a bare name that may not point at the configuration key. The date should come out as the current culture's short date with the same leading space and trailing "\n" everywhere, so the new UI tests can compare it against today's short date. The dump-time textbox and the batch read should use the configured dump-time key.

Today the timer-screen formatter parses the trimmed text with DateOnly.TryParseExact against four day/month patterns ("dd/MM-yy", "d/MM-yy", "dd/M-yy", "d/M-yy"). It returns "N/A" on failure and otherwise appends " {date} \n" using DateOnly.ToString(). The main menu does the same with DateOnly, and the service reset history parses with DateOnly.ParseExact, which throws FormatException instead of returning "N/A". I want all three on DateTime. Parsing becomes DateTime.TryParseExact, or ParseExact in service reset, with the same formats, a null provider and DateTimeStyles.None. Output is written explicitly with ToShortDateString(), so it matches what the comments promise and what a test builds from DateTime.Today.ToShortDateString(). The "N/A" path, the padding and the trailing newline stay exactly as they are. A two-digit year is still read the same way, and any other shape still fails.

The bare DumpTime reference, both in the timer key list and in the dumpTimeTextBox read, should become Config.Timers.DumpTime. The unqualified name probably resolves to the wrong thing or is ambiguous inside this namespace. Service reset is already switching its Timers.* keys to Config.Timers.* and renaming scale: to divider: on SetNumericUpDownValue, so I'll check that the other bare timer names here still bind to the intended keys. A test should pin the main menu time text to the short-date form, and also cover the "N/A" result for unparseable input.